Loading historical reports crashes when the server replies with no historical report data at all, for example when it returns an empty data set. The code treats that reply as a success, yet it throws. It should instead show an empty, correctly sorted report list without failing.

When the response error is NoError or EmptyDataSetReturned, the code builds the list of RPHistoricalReport by calling Select directly on response.reportingSettings.historicalReportsData. With EmptyDataSetReturned, that collection can probably be null rather than empty. Select on null throws an ArgumentNullException, so a reply that should mean "nothing to show" becomes an exception. The fix is to start from an empty list and add items only when historicalReportsData is not null. The sort with RPHistoricalReportSorter in Descending order and everything after it then run unchanged, on a list that may be empty.

I am choosing a null check over swapping in an empty sequence inline, because it keeps the success path easy to read. reportingSettings itself is still dereferenced unguarded, and I should check whether it can also be null. A test should cover EmptyDataSetReturned with null historicalReportsData, expect an empty list and no exception, and confirm that populated data still sorts in descending order.